The data logger viewer needs a "read from ECU" option that downloads the logger over the existing link and shows the samples. The communication layer cannot support this yet. A bulk receive collects the reply, splits it into lines and then throws them away, so the caller never gets the data. There is also no way for incoming text to reach the buffer that the receive waits on. On top of that, marking the link busy before any bulk command has run crashes. The download should return the logged lines, or report clearly that the reply did not arrive complete.

Today `BulkReceiveProcess` is a void method. It sends the command, waits until `endReply` shows up in `bulkReceiveBuffer` or the token times out, then trims CR/LF and calls `ProcessBulkReceiveMessage`. That helper splits the payload into non-empty lines and discards them. The work is done and the result is lost. The fix is to return the lines instead of discarding them. Both methods will return `string[]`. `BulkReceiveProcess` starts with `lines = null` and only fills it after the completion point. A timeout that lands in the `OperationCanceledException` path therefore yields null, and the caller can tell an incomplete download from a real one. Trimming CR/LF is also the wrong cut, because it leaves the end marker inside the data. I'll take the substring before `endReply` instead. I still need to confirm that this point is only reached once `endReply` really is in the buffer, because `IndexOf` returning -1 would make `Substring` throw.

The second gap is input. The new data manager subscribes to the handler's `NewDataReceived`. While bulk receive is on, it must append raw text to the buffer the wait loop polls. I'll add a small public `BulkReceiveData(string)` that just concatenates. I considered exposing the buffer field itself, but a method keeps the buffer private and gives one place to change later.

Third, the `SerialComBusy` setter writes `activeLiveData.InstanceStatus`. That field is only assigned by `BulkCommandProcess`, so a log download that sets busy before any map or pattern read hits a null reference. The old comment admitted this. I'll initialise the field to a fresh `LiveData` so status writes have a harmless target until a bulk command run sets its own. This is simpler than null checks in the setter, and it keeps the "Busy" status path unchanged.

Callers go beyond this file. `GetLog` in the data manager returns the result directly, and the form's "read from ECU" button has to handle null. A test should check several things. A buffer such as "a\r\nb\r\nEND" returns exactly ["a","b"], with empty entries from CRLF dropped and nothing after the marker included. A timeout returns null. Setting `SerialComBusy` to true on a new instance does not throw.